The passbook balance window has readability problems that make it easy to break. The selection counter in the print routine is named `iF`, which says nothing about what it counts. The grid column setup places each column at a hard-coded index of 0 to 3, while the rest of the window reads cells through named column constants. If the two ever disagree, the code would read the wrong cell without any error. The sort code also has a redundant cast. I want the code to say what it means, with no change in behaviour, as part of a broader tidy-up of these windows.

In the routine that builds the PassbookBalanceDataSet, a counter named `iF` is incremented for each row of `dtgZandaka` whose `COL_CHECK` cell converts to true. When it is still zero, the routine shows the "not selected" message and returns before the wait window opens. The name tells a reader nothing, so I'm renaming it `iSelectCount`. The loop, the check against zero and the early return stay exactly as they are.

The column setup assigns `idx = 0`, then 1, 2 and 3 before resizing `cols` and storing the checkbox, account, balance and account-ID columns. Elsewhere the same grid is read through `COL_CHECK`, `COL_KOUZA`, `COL_ZANDAKA` and `COL_KOUZAID`. I'll assign `idx` from those constants so that placement and lookup share one definition. This only works if the constants are currently 0, 1, 2 and 3, which I still need to confirm at their declarations. The `Array.Resize(ref cols, idx + 1)` pattern also assumes each index is one past the previous one. If someone later reorders the constants, that code would need rework, but today it behaves the same. I'm not rewriting the column list as an array initializer because that would change more than this cleanup needs.

In the sort block, `((DataTable)dt).DefaultView` casts a value that is probably already typed as DataTable, so `dt.DefaultView` should compile the same way. I need to confirm the declared type of `dt` before dropping the cast. Sibling windows are getting the same kind of cleanup: clearer handler and local names and inlined sort strings. This file needs nothing beyond these edits.

Since behaviour shouldn't change, the test should check three things. The grid columns keep the same order and headers. Printing with no rows ticked still shows the message and returns early. Rows still come out in KozaID order.